We need a regression test for re-running the daily close after part of an employee's day has been moved to another department. Take employee 101 in department 10 on a day-shift schedule with one hour of lunch. He punches 07:55 to 17:05 on Tuesday 2031/06/03, and the afternoon from 13:00 is transferred to department 20. Closing the day again must still give 8.00 normal hours plus 0.17 overtime. The one-minute gap between the two pairs must count toward lunch. Each pair's hours and classification must be charged to its own department. No test covers this today.

Today the only transfer test in this class drives Transferencia_Horas by hand, inline. The dialog is modal, so a WinForms Timer is started before clicking Btn_transferir_Click. On each tick it looks for the open dialog and fills in the department code, the description, the date and the time. It sets the private clasificacion field to "I" by reflection and clicks Btn_aceptar_Click. After that the test disposes the timer and clicks Btn_salvar_Click. AbrirHoja always sets both date fields to the shared Fecha, so the hour sheet can only be opened on that one day.

The new scenario needs the same modal sequence on a different date. I want to pull that sequence into a static helper that takes the sheet, the destination department and the transfer time. It derives FechaPantalla from the time's date. I'll also give AbrirHoja an optional date that falls back to Fecha, so the existing call sites don't change. I could copy the timer block into the new test, but two copies of a fragile reflection-and-timer routine would drift apart. The existing test keeps its behaviour: it focuses row 0 and transfers to depto_destino at Fecha plus 12 hours, as before.

For the new test I trim the employee DataSet to its first row, so the sheet's count covers only 101. The day is Fecha.AddDays(1), named martes. That is probably chosen so its rows don't collide with the Fecha-based fixtures. The test leans on the other test class: its 2031 calendar, a Ponchar that writes raw punches with their processing date, and a Cerrar that runs the daily close from the menu for one employee and a date range. These need to be internal to be shared here. BorrarHoras now has to clean all of June 2031, not only Fecha, or Tuesday's rows would leak into other tests. The transferred segment takes its planned hours from the schedule of that day. The hour sheet no longer sends planeada, and the comment there should say that sp_MantenimientoHoraPonchada supplies it. So the test inserts a SETUPPROGRAMA row for DIU on that Tuesday. The finally block deletes that row, clears the hours and removes the calendar, even if an assertion fails.

The flow is: punch, close once so the sheet has pairs, and open the sheet on Tuesday. Then focus row 0, transfer to "20" at 13:00, save, and close again. The pairs become 07:55–13:00 in department 10 and 13:01–17:05 in department 20. The first is 5:05, so 5.08. The second is 4:04. The gap is one minute, so only 59 minutes of lunch should come off. The second pair then gives 3:05, and 0.17 of that is overtime above the eight normal hours, which leaves 2.92 normal. If the gap were ignored, or lunch came off twice, the totals would move and the assertion would catch it.

The assertion reads DETALLEHORA joined to TIPOHORA for employee 101 on 2031/06/03, ordered by hour type and department. It formats each row as type, department, classification and total, with two decimals under the invariant culture so locale can't break the comparison. The expected rows are "N 10 D 5.08", "N 20 I 2.92" and "X 20 I 0.17". This pins where overtime lands and that each pair keeps its own classification. It also checks that no second N row gets planned hours counted twice.

One thing I still need to confirm: that Fecha is really the Monday these names assume. I also need to check that the timer's 100 ms interval is enough for the dialog to be visible before the tick stops looking.